Number parameters misbehave in three ways. When one parameter is copied from another that has no dynamic min or max limits, the copy keeps its own old limits. Value strings requested in converted units still show the raw value. The bar percentage and edit step size can be off. Copies should match their source exactly, conversion should be honoured, and the percentage and step size should follow the raw current or edited value.

In the copy routine, the dynamic max and min arrays are copied only when the source has them. When the source's list is null, the target's existing m_dynamicMaxList or m_dynamicMinList stays as it was. A parameter reused from a pool or earlier mode can then carry stale limits into the new state. I'll set the target list to null whenever the source list is null, so the copy is faithful. The value-to-string method takes a convert flag, but the formatting line ignores it and formats the raw value. I'll format ConvertValue(value) when convert is set. I'll keep getFormatSpec keyed on the raw value, because that is what it is given today.

GetCurrentValuePercent and GetEditValueResolution both go through GetCurrentEditValueFloat. m_range works on the stored value, and the resolution step is probably defined in the same raw units. So if that accessor returns a converted or otherwise adjusted number, the percent and step come out wrong. I'd rather read the state directly: m_editValue while m_State.IsEdit(), otherwise m_value. I won't change the accessor itself, since other callers probably depend on what it returns. Tests should cover three things. Copying from a source with null dynamic lists must clear them on the target. The converted string must differ from the raw one for a unit-converting parameter. Percent and resolution must track m_editValue in edit mode and m_value outside it, including values near step boundaries, where the 0.0001 decrement matters.